Several tests lean on harness abilities we no longer want to count on: restarting the game in one process to read saves back, faking platform add-on ownership, and simulating held keys. Drop them so the suite covers only what the harness supports dependably.

In ShopTests, addOnContentThatThePlatformDoesNotGrantStaysLocked starts from a new save folder and calls SteamApps.setDlcOwnedForTest(3001u, false). It runs 400 frames, then checks that the aoc character stays locked in permitUseAocCharacterBits, both before and after a shop purchase. The same narrowing covers other tests. The story and language tests save, call HostRun.run a second time and expect the data read back. The framework test drives EventSystem selection through Input.setKey. These all depend on test-only hooks or a second start-up in the same process, not on game logic the other tests already reach. I'd rather remove them whole than keep weakened versions that only half-check the behaviour.

After removing the test, I need to check that openShop and buySelected still have callers, probably the gem-purchase test just above. If setDlcOwnedForTest or Input.setKey end up with no callers, they probably go in the same pass. The StartupTests and FrameworkTests summaries should no longer mention save read-back or the input module, and FrameworkTests drops its now-unused UnityEngine usings. The tests that remain must still pass unchanged.